The main window's File menu only offers Settings and Exit. There is no way to start a new set of channel data, and no way to write edited data to disk, so any work done in the program is lost when it closes. The File menu should gain New and Save, labelled in Japanese on a Japanese model. New should open a data editing window inside the main window. Save should ask for a file name and write the data there. If the window's contents can't be turned into valid data, nothing should be written and the edits should still count as unsaved.

Today the main window builds a menu strip with one File menu holding Settings and Exit. It picks Japanese or English labels from whether `cpuType` is the Japanese CPU type. It owns `mainData`, a `MemoryDataBase`, but nothing in this file creates a data window or persists `mainData`. `DataForm` takes `mainData` by reference plus the main window. It exposes `MemSet(ref MemoryDataBase)`, which converts its grids into the data. It also has a public `chk_SavedFlag` that becomes 1 after a cell edit. So the pieces exist, and the main window needs to drive them.

I'll add New and Save items, built and wired the same way as the existing ones, before Settings in the File menu. New creates a `DataForm` on `mainData`, makes it an MDI child and shows it. That needs the main window to be an MDI container; I probably need to confirm that is set elsewhere. I'll keep a reference to the window New opened last, because Save has to know which grids to convert. Tracking every open child would be more general, but they all share the one `mainData`, so the last one is what Save should flush.

I'll split Save into two methods. `FileNameSave` shows a `SaveFileDialog` filtered to .dat and acts only on OK. `FileSave(fileName)` does the work and returns a bool. Both are public. `DataForm` will probably want to offer saving when it closes with unsaved edits, and a test can then call `FileSave` with a path directly, without a dialog. The order inside `FileSave` matters. `MemSet` must succeed before the file is opened, because `FileMode.Create` truncates an existing file. A failed conversion has already shown its message and must leave no file, or an old file untouched. Only after the write succeeds does `chk_SavedFlag` go back to 0. The data is written with `BinaryFormatter` over the whole `MemoryDataBase`. That means it and everything it holds (memory data, settings, comments) must be marked serializable, which I still need to check and fix in those types.

Edge cases. If New was never clicked, or the user closed the window, the reference is null or disposed. Save should then just write `mainData` as it stands, skip `MemSet`, and not touch a flag on a dead form. Clicking New twice leaves an earlier window untracked. I accept that for now, since both edit the same data. Cancelling the dialog writes nothing.

Tests should pin down three things. First, a round trip: a value typed into the normal grid, a settings value and a bank-name width, saved and then deserialized, come back equal, and the flag reads 0. Second, a bad cell makes `FileSave` return false with exactly one message box, no file is created, and the flag stays 1. Third, closing such a window still prompts, and a dismissed prompt leaves it open.